When the accounts service refuses a request, for example with a 401 after the user has signed out, the group and user selector search and load-more commands can crash the whole program. They should fail without taking the app down, and they should leave the groups and users already listed in place.

The commands SearchGroupsCommand, LoadMoreGroupsCommand and LoadMoreUsersCommand run async void, per the test's own comment. An exception from the accounts call therefore escapes to the synchronization context and ends the process. It does not surface to a caller. The fix probably belongs in the view-model command handlers: catch the failed call, or treat a non-success reply as no change, and keep the existing GroupList and UserItems rather than clearing them first. I won't make the commands async Task, because the command infrastructure still invokes them fire-and-forget, so the handling has to live inside them.

The test is what I'm adding here. It first fills the selectors: SearchAsync with newSearch gives 50 groups out of a 60-item reply, and the user search fills 30 users. Then it switches the fake accounts service to return 401. It runs each command under a PostRecorder and asserts that nothing is posted as an error within three seconds. Finally it checks that the counts stay at 50 and 30, which pins down that a 401 reply to these three commands leaves both lists as they were.